The shared enumerations have been renamed and consolidated. This file no longer builds because it still refers to the old names for summary operations and for notification read and view states. The summary dropdown data and new notifications should keep working as before against the current enumerations, and the project needs to compile again.

GetdtSummary fills its SummaryName column from SummaryOperation members. CrateNotification sets a new notification's eReadStatus from eReadStatus.Pending and its eViewStatus from eViewStatus.Pending. Those names are gone now. Summary operations live under eSummaryOperation. The unread state is eMessageStatus.Unread, and the unseen state is eViewStatus.UnSeen. Elsewhere the same clean-up turns eWhatsAppStatus.PendingToSend into Pending, ToBeSkipped into Skip, and eDownloadPDF.No into eYesNo.No.

I only repoint the references. I add no aliases for the old names, because keeping both spellings would bring back the duplication that was just removed. The summary rows keep their fixed ints (0, 2, 3, 1). The SummaryName column has no declared type, so the stored text probably comes from the member name. None, Avg, Count and Sum keep their names, so the displayed text should not change.

The bigger risk is in the cast values. I still need to check that eMessageStatus.Unread and eViewStatus.UnSeen have the same integers the old Pending members had. If they don't, newly stored notifications would change meaning. A test should pin GetdtSummary's four rows, and the ints that CrateNotification writes for read and view status. I also need to search the rest of the project for leftover old names.